When a computer-controlled country attacks a city, the result is wrong in several ways. It does not reliably go for the nearest hostile city within its search radius. Cities held only by submarines can be taken because submarines are not counted in the defence. A captured city keeps its old Armor garrison. The attacking army joins the city at full strength even after losing troops in the battle. The AI's captures should follow the same garrison rules as the player's attacks, so that AI conquests are fair and the numbers add up.

In the AI war routine, the target search loops over the attacker's cities from Map_update and is meant to keep the closest hostile pair. However, `cL` is set to 16500 inside the `while (dbReader2.Read())` loop, so the best distance found so far is reset on every row. Any later city within 16500 can then replace a closer one found earlier. I am moving the initialisation above the loop so that `cL` carries the running minimum across rows. The radius meaning stays the same: nothing at 16500 or farther is chosen, and if nothing is closer, SECity and Enemy1 stay 0.

The capture check compares `EEA` against `ecaa + ecar + ecaf + ecan`. That leaves out submarines, so a city garrisoned only by submarines falls to any attacker. I am switching it to `Total`, which I take to be the full garrison sum already computed in this method; I should confirm that it includes the submarine count. The capture UPDATE clears Army, Forces, Navy and Submarine but not Armor, so a captured city keeps the previous owner's armour. I am adding Armor = 0 so every garrison column is cleared. This matches the player-side attack code, which now also counts armour and submarines in its capture total.

The surviving army then joins the captured city in its service column, but `ArmyNumber` still holds the pre-battle size. The loss `AAA` reaches only the database row. I will subtract the loss from `ArmyNumber` right after the MapArmy update, clamped with `Math.Min` so it never goes negative when `AAA` exceeds the army. The comment before the service switch should then say it is what is left of the army that joins. One thing still needs a look: whether capture can proceed when the army was wiped out entirely. In that case the join would add zero, which is harmless.

A test should place an AI army next to an enemy city held only by armour and check three things: the city changes owner, its Armor ends at 0, and its Army is above 0 but below the attacker's starting number, which shows that losses were applied. A second AI attack on a city held by a large submarine force should leave the owner unchanged. Both attacks should run in the same AI turn.